When the tray icon is disabled in the registry, the tray app is supposed to exit cleanly, but today its icon is not disposed. It can linger or keep the process from ending with exit code 0. A disabled tray app should release its icon and exit normally.

The tray entry point takes a named mutex built from the GUID of the Assembly object's runtime type, not the assembly's own GUID. It calls Application.Run on the tray icon context only when the mutex was newly created and _trayIconChecker.Enabled is true. When the checker reports the tray as disabled, the code never runs the message loop. The context, which probably already created the NotifyIcon when it was constructed, is then left undisposed, so a visible icon or handle can outlive the intended exit. The simplest fix is to wrap the cast ApplicationContext in a using inside the mutex block. The context is then disposed on every path: when the tray is disabled, when another instance holds the mutex, and after Run returns. I could dispose it only in an else branch, but a using covers all three cases at once. I still need to check that disposing it after Run has ended is harmless.

For the test, I set the agent's TrayIcon registry value to DISABLED and launch the built net48 DraraRelAgentTrayIcon.exe under mono. I assert that it exits within 60 seconds and that its exit code is 0.